The openings representation dialog page no longer compiles against the current shared GUI and framework libraries. Those libraries have renamed the numeric editor value types, the dialog-data update result values, and the measure control's initialisation method. The bare `Cursors` reference has also become ambiguous. The Bearer and Foundation pages have the same breakage. I want this page to build again against the current libraries and keep working as it does today: hand cursors on the preview controls, the same editor ranges, and the same load and save behaviour for opening data.

Right now this page's initialisation code sets `Cursor = Cursors.Hand` on four preview controls: outer edge, inner edge, top view fill and top view line. It gives its distance, offset and scaling editors `NumericValueType.PositiveRealNumber` or `NumericValueType.RealNumber`. `OnInitDialogPage` hands the opening data to `openingMeasurePropertiesControl1.axg(data, false)`. The update routine returns `UpdateDialogDataResult.Error` when the data has the wrong type and `None` for the reentrant case. Otherwise it returns `LoadDialogOnly` or `SaveDialogOnly` depending on `updateDialogData`. None of these names resolve against the current libraries, so the file fails to build.

The cursor fix is simple. Some other imported namespace now probably also exposes a `Cursors`, so I fully qualify it as `System.Windows.Forms.Cursors.Hand`. That is less risky than adding a using alias or dropping an import I haven't fully checked. It also matches what the Bearer and Foundation pages do. The measure control's method is now called `Construct`, with the same arguments, so that call is a straight rename.

The numeric value types have been collapsed, and the surviving member is `NumericValueType.Common`. I switch all seven editors to it: `numLineDistance`, `numOffsetX`, `numOffsetY`, `numScaleDepth`, `numScaleWidth`, `numSidePartJambWidth` and `numSidePartLineDistance`. The offset editors keep their explicit `MinValue` of -10 and `MaxValue` of 10, so negative offsets still work. The edge case is the editors that used to be `PositiveRealNumber`. In the lines I'm editing they set only `MaxValue = 1.0` and no `MinValue`. If the positivity rule lived in the old value type, a negative line distance or scale could now get through. I need to check each one's resource file or the control's default minimum, and add an explicit minimum if nothing else blocks negatives.

For the result enum, the wrong-type case maps to `DataInvalid` and the reentrant early return maps to `NoOperation`, as in the Foundation page. The load and save branches are less clear. The Bearer page maps both to `DialogUpdated`, and Foundation maps both to `DataValidated`. Here I plan to map both branches to `NoOperation`. That collapses the load and save distinction, and the ternary would then pick the same value on both sides. Before settling on it I need to look at how callers of this page use the result. If they react to anything other than `NoOperation`, this page should probably return what the sibling pages return instead.

Other things need attention too. The comments in the update routine still talk about returning `None` for nested calls and about `LoadDialogOnly` and `SaveDialogOnly`, so they will be out of date and should be reworded to the new names. The `measureInUse` snapshot and the `updatingDialogData` guard don't change. Other plug-in pages that use these enums or `Cursors` need the same treatment. I should search the solution for the old member names rather than wait for compile errors, because an enum value that still exists with a different meaning would not show up as an error.

A test should pin down a few behaviours. Opening the page with non-opening data returns `DataInvalid`. A nested call made while `updatingDialogData` is set returns `NoOperation` and writes nothing. A load followed by a save leaves the opening data's values unchanged. The offset editors still accept negative values within ±10. The distance and scale editors still refuse negative input. A quick manual check that the preview controls show the hand cursor covers the rest.